Buttons that pass a fixed argument to their handler are built by hand in this builder: the plus and minus buttons of a group line and the priority up and down buttons of the logistics settings. Each site creates a bare button and then adds a persistent listener with an argument. The other window builder already has its own private copy of the same helper, so the pattern exists twice. I want one shared, public way to build such a button, usable from both builders, so they stay consistent.

At present, the UiGroupLine plus and minus buttons call Button with a null action and then chain onClick.AddPersistentListener<int> with OnClickPlusMinus and 1 or -1. The logistics priority buttons do the same with OnChangePriority. Meanwhile the other builder file has a private ButtonWith<TArg> that does exactly this. It is private, so this file cannot use it, and the two copies can drift apart.

I will move the helper into this file's "Parts" section, next to Button and Text, as a public static generic ButtonWith<TArg>. It takes a name, a parent, a UnityAction<TArg> and the argument. It builds the button through Button(_name, _parent, null), adds the persistent listener and returns the button. Since the other file already imports this class's members statically (this file uses SceneBuilder's members the same way), its calls should keep working once the private copy is gone. That needs a check when I delete it. I add a using for UnityEngine.Events so the signature can say UnityAction rather than the full name. Making the helper generic, instead of an int-only version, keeps it general, and the type is inferred at every call, so the call sites get shorter. The four call sites then become one-line ButtonWith calls.

Behaviour should stay the same. Each button still comes from Button with a null action, and still gets exactly one persistent listener with the same method and argument. A test should build the group line and the logistics panel and check three things: each of the four buttons has one persistent listener, that listener targets the expected method, and its int argument is 1 or -1 as intended. Clicking Plus and Minus should change the count in opposite directions.